The "Slip On" and "Ring Slip On" flange types are being dropped from the flange type options. Nozzles of slip-on type still default to the slip-on flange type, so they need a default that stays valid and is calculated as an integral ring flange.

Right now the nozzle's mating flange setup picks FlangeTypeDefault by nozzle type. Slip-on nozzles get FlangeType.SO and everything else gets FlangeType.WeldNeck. Once SO and RingSlipOn2023 leave the FlangeType enum, that reference no longer compiles. I also need a slip-on nozzle's flange to map onto a type the calculation still supports. RingIntegral seems the right fit, because a slip-on flange welded to its neck probably acts as an integral ring. RingLoose is another option the enum offers, but it would likely understate how the flange shares load with the neck. Weld-neck nozzles keep the WeldNeck default. The g0 value still comes from the neck or forging thickness, with .375 as the fallback.

Other code also refers to the removed members. The hub length branch that tested RingSlipOn2023 now has to test WeldNeck. I still need to find any saved data or UI that stores SO or RingSlipOn2023 values. A test should check that a slip-on nozzle defaults to RingIntegral and a weld-neck nozzle to WeldNeck, and that HubLengthCalc is now computed for weld-neck flanges.